On the sales and purchase forms, recalculating the total drops the shipping charge. After the discount or tax handlers run, TotalPaymenttextBox shows the total without shipping. That understates what the customer owes and what goes onto exported documents. The shown total should always include shipping.

Each of the three handlers in this form ends the same way. It computes a figure from BeforeDiscounttextBox, minus DiscounttextBox, plus the tax amount (TaxRupes or similar), and writes it straight into TotalPaymenttextBox. None of the branches adds the shipping charge. Whichever branch runs last therefore overwrites any earlier total that did include shipping. The TotalPayments method already folds shipping into the total, so the gap is only that these handlers never call it. I'll call TotalPayments() at the end of each try block, after the if/else branches, so it runs whichever branch was taken. I'm not adding shipping inside every branch by hand. That would copy the formula into many places and could drift from TotalPayments. The same pattern appears in the sibling sales and purchase forms, so those handlers need the same call.

Edge cases: TotalPayments probably re-reads the text boxes and parses them. The value just formatted with "{0:0,0.00}" includes thousands separators, so I still need to check that it parses back correctly. A failure would fall into the existing catch. A test should set a shipping charge, a discount and tax, trigger each handler, and check that TotalPaymenttextBox equals the discounted amount plus tax plus shipping. It should also check that running a handler twice does not add shipping twice.